MagicCrystalView no longer builds. It still refers to the task manager through a `TaskManager` namespace, and it pulls in several other namespaces that the project probably no longer has. The crystal's travel action must keep working as before: auto-pathing to the chosen map and point, then closing all open views. The goal is for the file to compile against the current task manager and UI framework.

Today the view imports `TaskManager`, `Types`, `TeldeRia.Client.Task`, `TeldeRia.Common.NKAsset` and `TeldeRia.Common.Utils`. It declares an unqualified `TaskInfo` field, calls `TaskManager.TaskManager.AutoFindRoad(taskInfo)`, and then calls `UIFramework.UISystem.PopAllView()`. Newer code such as LifeSkillManager treats `TaskManager` as a type with a nested `TaskInfo` and a static `AutoFindRoad`. So the namespace-style import and the doubled `TaskManager.TaskManager` no longer resolve. Nothing else in this file seems to need the other stale imports, but I still need to confirm that none of its other members rely on them.

I will qualify the field as `TaskManager.TaskInfo` and call `TaskManager.AutoFindRoad` directly, which matches how LifeSkillManager does it. I prefer this to an alias or a `using static`. `UISystem` resolves through the existing `using UIFramework;`, so I can use the short name, as other files now do. One risk is name clashes: if any namespace called `TaskManager` still exists, the bare name could become ambiguous, so that needs a check. Other callers that still use `TaskManager.TaskManager` probably need the same fix.

A test should confirm that the project compiles. It should also confirm that triggering travel from the crystal view still fills `taskInfo` with the target point, the "自动寻路中..." label and `EXTACTION_NONE`, starts auto-pathing, and pops all views.